Asking the main tabbed page to switch tabs from the general settings screen does nothing: the page never reacts to the "TabbedPageSwitch" message. The page should pick up that request and move to the named tab, so that navigation from settings works.

Right now the tabbed page subscribes with MessagingCenter.Subscribe<string>, so it treats the sender itself as the string and reads the tab name from it. MessagingCenter matches a subscriber to a message by its name, sender type and argument type. If GeneralSettingsViewModel sends the tab name as an argument, with itself as the sender, that is a different key, and the handler never runs. Nothing fails or warns; the switch just doesn't happen. I still need to confirm how the view model sends the message and keep that call consistent. I'd rather type the subscription as <GeneralSettingsViewModel, string> to match a Send from the view model than turn the view model into a string sender. The explicit sender type also shows where the message comes from.

The Unsubscribe in OnAppearing and the one in OnDisappearing must use the same generic pair as the Subscribe. Otherwise they remove nothing, and the handler stacks up each time the page reappears. That would switch tabs twice, which the existing comment is there to prevent. The handler body stays the same: it still switches on the main thread. A test should send from GeneralSettingsViewModel and check that the page selects the named tab exactly once, including after the page has appeared several times.